The laudo needs a Word (.docx) export that keeps bullets, numbering, text formatting and figures. The on-screen preview must keep matching what gets exported: the same line types and the same figure grid. Otherwise users approve a preview that differs from the file they send.

Right now `LaudoPreviaRenderer` draws a bullet or number for every line whose `Tipo` is not `LaudoLinhaTipo.Parágrafo`. It sizes the figure grid by calling `LaudoDocumentoLayout.GradePara` with `area`, `topoPt`, `espacoX` and `espacoY`. For the docx export, the plain line type in `LaudoLinhaTipo` gets a new name, and `SimpleDocxWriter` uses that name. `GradePara` also changes signature: it now takes width, height, one spacing value, a caption height and an aspect ratio, so exported and previewed figures can share one layout. So the preview has to follow both changes. I keep the same numbers for it: width 515, available height `inicio - 78`, spacing 12, caption 16. The aspect is the layout's default, not a preview-only value, so the two outputs cannot drift apart.

Nothing else in the renderer changes. Marker lines still get "•". Numbered lines with `Numero` 0 or less still fall back to "1.", the same way the writer clamps with `Math.Max`. Other callers of `GradePara` probably need the same update. A test should check that the grid's column count and cell width for a given figure count stay the same, and that plain lines get no marker.